When ConsultaCEP is asked through the SIM provider for a CEP that does not exist, the result carries no sign that the lookup failed. It should flag the error and give the provider's message, as the other path does, so callers can tell "not found" apart from an empty address.

Today the SIM consultation builds the returned global CEP from cep, logradouro, bairro, cidade, ufSigla and idCidade only. Its own CEP type is a plain class, so any error state the SIM service reports is dropped. For an unknown CEP the caller gets an object with nil fields and nothing that says why. I plan to have the SIM CEP type derive from VerificaErro, which probably already exposes contemErro and descricaoErro as it does for other responses. The mapping can then copy those into erro and mensagem on the returned object. That is better than inventing a separate not-found check in the service method.

The test for the SIM path uses CEP 99999999. It should pin down part of the serialized shape: erro true, gia, ibge, localidade and logradouro as nil, and the mensagem "Nenhum registro encontrado para CEP=99999999." This probably depends on SIM actually returning that text. I still need to check how the successful path serializes erro and mensagem, so the existing Porto Alegre case keeps passing.